When an automatic test runs without a far end, its report lacks the noise result. The noise screen's result list also shows remote-end values, which do not exist, instead of the noise measured at the central end. The PDF and CSV reports and the list should both show the central-end noise for such tests, because otherwise that result is lost.

In the noise result form, mode 1 only sets the title, HeadMenu and the col3 heading for the central end. It writes no report lines. Elsewhere the mode is picked by a hard-coded vj = 2 with ARNoise_atR, which always selects the remote end. I plan to pick vj from slave_is_present: use 1 with ARNoise_atC when there is no far end, otherwise keep 2 with ARNoise_atR. Then mode 1 has to write its own docresline block when AutoTestData.docmode is true. That block is a heading of "Noise" and "At central end", a blank line, the col1/col2/col3 headings, and another blank line. It follows the style of the other modes' report lines. Mode 2 keeps setting its title before its report lines.

The report path probably also needs docmode set before AutoParameter runs, so the setup lines get written. I'll check that separately. A test should click fb2 on a NoiseResult with no far end and confirm that the list's fourth subitem begins -140.0|-140.0. It should also build the CSV first and check that it contains the setups section and a "Noise … At central end" row with -140.0 under the central column.